The level controller's start-ramp spawning code carries redundant type casts on the path points it reads. They add noise and suggest a conversion that does not really happen. Clean them up so the code reads plainly, while spawn positions and behavior stay exactly as they are now.

In both fallback branches, the controller despawns the last level property and then spawns `_config.StartRampGenerator` at the first point of the last path entry, raised by `_config.BaseY`. That point is wrapped in an explicit `(Vector3)` cast before `new Vector3(0, _config.BaseY, 0)` is added to it. The element type of `_path` is probably already `Vector3`, which would make the cast a no-op. I want to confirm that type before dropping it. If the points were `Vector2`, `Vector2 + Vector3` would be ambiguous and fail to compile, or resolve differently, so the cast would not be cosmetic.

This is one of several spots across the project where the same pattern appears. Other splitter and start-ramp spawns index `_path`, and casts elsewhere are also unneeded, so I'm applying the same cleanup there too. I'm removing the casts rather than adding a typed local, because that keeps each spawn call a single expression. Nothing about despawning, parenting to `_levelParent`, or rotation changes. The check is that the project compiles and that start ramps still appear at the same world positions when either branch runs.